The client should build again against the current service layer. The document-status save still passes the new status id to `service.Insert` by reference, which no longer matches how the service hands back new ids. Several files also import Xceed PropertyGrid namespaces they never use.

When a new document status is saved, the code passes `statusDokumentaId` to `service.Insert` with `ref`. On success it copies the id into `status.StatusDokumentaId` and puts the entry at the top of `this.statusi`. On failure the comment says status is reset to null, so the next save treats it as new. The service probably fills the id itself now, as an output, so the call should use `out` rather than keep `ref` or add a `ref` overload to the service. With `out`, whatever the local held before no longer matters, and the callee must assign it. The success and failure paths stay as they are.

This file also imports `Xceed.Wpf.Toolkit.PropertyGrid.Attributes` without using it. Other files carry similar stray PropertyGrid and Primitives imports, and those should go too. Every other caller of `Insert` that still passes `ref` needs a look.

A test should pin down three things. A successful insert stores the returned id on the entry. The entry then lands at index 0. A failed insert leaves the list unchanged.